When a premium boost is bought with the premium boosts shop open, the whole list of boost rows is torn down and built again, only so the instant cash amount can follow the player's idle cash. The shop should keep the same rows for as long as it is open and just refresh what is shown on them after a purchase: titles and descriptions update, the list does not jump or rebuild, and each buy button still triggers exactly one purchase of its own boost.

Today `PopulateBoosts` does two jobs. It deactivates and destroys every row in `boostRows`, then instantiates a fresh row per boost via `AddRow`, fills in the title, description and cost, and attaches a new `onClick` listener. `cPremiumBoosts` calls it again after each `BuyBoost`, so every purchase throws away the rows and makes new ones. Nothing about a row's identity changes between purchases; only the instant cash text depends on current idle cash. Rebuilding is wasteful and probably disturbs the layout, and `Object.Destroy` is deferred, so old and new rows briefly coexist.

I'm splitting the work. Building the rows happens once: create each cell, set `costText` and the buy listener (neither changes after a purchase), and keep the `rPremiumBoostCell` references instead of bare GameObjects. A separate `UpdateBoosts` walks those cells and rewrites only the title and description, including the formatted time. `PopulateBoosts` ends by calling it, so first open and later refreshes share one code path, and `cPremiumBoosts.BuyBoost` calls `UpdateBoosts` instead of repopulating. Clearing and rebuilding more carefully would still leave the churn, so I'm not taking that route.

The refresh indexes `boosts[i]` for each stored cell, so it relies on the list passed in being the same list, in the same order, as the one used to build the rows; both callers use `PremiumBoostsList`, but that still needs a look. `boostCells` is never cleared, so I should check whether `PopulateBoosts` can run twice on one view. A test should open the shop, buy an instant cash boost, and confirm the row count is unchanged, the instant cash text reflects new idle cash, and one tap buys once.